The main window's toolbar has no way to step through a presentation's slides. Users have to click individual thumbnails to change the selected slide. Add "Previous Slide" and "Next Slide" buttons to the main toolbar that move the slide selection one step back or forward. At the first or last slide, the selection should stay put and not wrap around or fail.

Right now the main toolbar holds import, save, view, delete, a separator, and "Upload and Share". Nothing moves the slide selection. The designer code creates every ToolStripButton by text, adds it through mainToolStrip.Items.AddRange, and wires its Click handler. I'll follow that pattern. I'll create previousToolStripButton and nextSlideToolStripButton, append them after uploadAndShareToolStripButton, and hook up previousToolStripButton_Click and nextSlideToolStripButton_Click. The matching fields go into the partial class's field declarations next to the other toolbar buttons.

The handlers themselves belong in the form's code. They should find the index of selectedSlideControl within slidesFlowLayoutPanel.Controls, step by one, and clamp to the range instead of wrapping. I probably also need to check what happens when nothing is selected yet. Starting from no selection, the first Next should land on index 1. How that falls out of the current selection logic still needs a look. The test should load a three-slide deck and press Next three times, expecting slides 1, 2, 2. It should then press Previous three times, expecting 1, 0, 0. That covers both the stepping and the stop at each end.